The attendance report fails when a student's row has no value for excused absence (OzurluDevamsizlik), unexcused absence (OzursuzDevamsizlik) or late count (Gec). These fields can come back from the database as a database null rather than a plain null. The report should treat such a missing value the same way it already treats a null one, and keep rendering instead of throwing. This matters because empty attendance data is common and should not break the report.

Right now each of the three fields is read only after a check that its Value is not null. It is then cast to decimal and rounded to one place with Decimal.Round. When the data source returns DBNull.Value for an empty column, that check passes. The unboxing cast to decimal then throws an InvalidCastException. This hits the first branch, which sets all three labels, and also the else branch, which handles only OzursuzDevamsizlik.

The smallest fix is to add a check for DBNull.Value next to the existing null check at each of the four spots. I keep the explicit cast and the existing rounding as they are. I am not switching to Convert.ToDecimal. That would still throw on DBNull, and it would also accept strings and other numeric types, which would change behaviour beyond this bug. Comparing against DBNull.Value with != is a reference comparison on object, which is correct here because DBNull is a singleton.

For edge cases, a DBNull value in the first branch leaves the local variable at the value it was initialised to, probably 0. The label then shows "-". In the else branch, a DBNull value leaves the label's current text untouched, the same as null does today. I'll update the comment there to say that. A test should bind rows where each field in turn is DBNull and check that the report renders without an exception. It should also check that 2.45 and 2.55 still round half to even, to 2.4 and 2.6.